In WordDataRead, the local XmlDocument is misspelled as _worldDataDb, although it holds word data, not world data. Other files have similar typos in local names, such as _lederBoardName, asseteBundle and _cord. These misspellings make the code harder to read and search. The name should spell "word" correctly, and behaviour must not change.

WordDataRead creates an XmlDocument called _worldDataDb. It loads it from the PlayerPrefs "WordData" string when that key exists, and from the given TextAsset otherwise. Then, for each i below _lastTextIdNum, it selects the nodes at /rows/WORD_<i>. The stray "l" in the name suggests "world" where the file is about words. Someone searching for wordData would miss it, and it stands out next to the parameter _wordData. I am renaming the local to _wordDataDb. The variable is local to this method, so only its declaration, the LoadXml call and the SelectNodes call inside the loop need updating. Nothing outside the method can refer to it.

This is part of a wider spelling cleanup. It also covers AutoDisable's coroutine name, LanguageDataLoad's _isCsc and _cord, GpsMgr's _lederBoardName, and the asseteBundle locals in the asset bundle managers. The XPath, the PlayerPrefs key and the language branches stay as they are, so behaviour is identical. There is no new logic to test. It is enough that the project compiles and that words still load for each language, both with and without a stored "WordData" value.